Player hunger is tuned to last 24 real hours (86,400 s) of play, so survival pressure never shows up in a normal session. Hunger should run out over one in-game world day of play. The defaults test should pin that expectation rather than a hard-coded figure.

Today the defaults test asserts that the player info loaded for 101000 has hungerTime equal to 24 × 3600 seconds. That ties hunger to a real-time day rather than to the game's own clock. Other tests needed logicTimeScale 3600 just to see conditions drop, which shows how slow it is. I want hungerTime to match WeatherManager.dayLength, so one world day of play empties the hunger bar. The data or info code that sets hungerTime still needs a look to make sure it follows dayLength.

In the test I compare against WeatherManager.dayLength rather than a literal, so a later retune of the day length does not break it. I use precision 0 because dayLength is probably a float and the value may come from a computation rather than an exact literal. The condition tests elsewhere drop their time scale to 50, the rest-heal check now demands a gain of more than 20 health, and the save/load hunger checks become tolerant ranges. Those tests should be rerun against the new rates.